The warehouse tab of the product sale and buy detail screen builds its stock list by calling the warehouse-report method with a long tail of unused placeholder arguments. The aim is to use the report method that takes only the product, warehouses, financial year and date range. The tab must still show, for each warehouse, the product's stock, incoming and outgoing quantities for the current financial year.

Right now the warehouse tab calls WareHouseReport.ExistProductInWareHousesSepratedOriginal. It passes the single _product, WareHouse.GetAll(), the current financial year, and start and end date filters both turned on. After that comes a long run of fillers: Guid.Empty, an empty Guid list, a string of nulls, several false flags and decimal.One. None of these mean anything on this screen, and they tie this call to that method's exact signature. I plan to call Reports.WareHouseReport.ExistProductInWareHousesSeprated, which takes only the leading arguments. I qualify it with the Reports namespace so the name cannot resolve to some other WareHouseReport type. I still need to check that this overload exists with that parameter order.

The projection does not change. It maps WareHouseName, MojodiOriginal, VaredeOriginal and SadereOriginal into WareHouseDetailDiplayModel, then stores the list in _dataWarehouse. The shorter overload's defaults must match the filler values: no other unit conversion, and no extra filters. I should check that before relying on it. A test should confirm the per-warehouse numbers for a product whose movements fall inside and outside the financial-year dates.